When someone opens the detail screen for a lost meter that is currently in the Estimated state and saves without changing anything, nothing guarantees that the meter stays Estimated with no assigned latitude or longitude. Its estimated location must not silently turn into an assigned position. This needs a regression test so the tracking data stays trustworthy.

The existing tests in this class already cover saving edited positions; one checks that a stored AssignedLongitude parses back to -122.25. No case covers an estimated meter passing through EndpointTrackingDetailViewModel and being saved untouched. The detail view probably fills its display fields from the model through the non-public SetDisplayValuesToModelValues. If those fields are seeded from the estimate, Save could write them back as the assigned position. I want a test that pins the actual stored outcome rather than trusting that path.

The test refreshes the tracking view model and picks endpoint 3100020 from FilteredLostMeters. From the filter theory below, that meter is probably the estimated one, since 3100010 is the NotHeard one. The test builds the detail with the same navigation, repository, telemetry and dialogs, and calls SetDisplayValuesToModelValues by reflection so the screen matches what a user sees on open. It then saves and reads the meter back from m_Repository. It asserts, as one tuple, that State is still LostMeterState.Estimated and that both assigned coordinates are null. If this fails, the fix goes into the save path, and this file is where the rule lives.